When I add a linear restriction to the estimated GLS system estimator and solve, the fitted coefficients ignore it. For example, holding the first equation's slope at 1 still yields the unrestricted slope. Solve should return coefficients that satisfy every added restriction exactly. The residuals it iterates on and the convergence check should also come from the restricted fit. Otherwise restricted system models are silently wrong.

In the iteration, the estimator builds C and Q from the transformed design and takes newSolution straight from C.Solve(Q). From that solution it computes transformedFit, the residuals and the convergence test. Restrictions are stored in m_restrictions, with m_restrictionMatrix and m_restrictionVector, but nothing in this step applies them. The estimate is the unrestricted GLS one, and the next covariance estimate is built from unrestricted residuals. I will apply restricted least squares inside the iteration, right after C.Solve(Q). The correction is b + C⁻¹R'(R C⁻¹ R')⁻¹(r − R b). Correcting only once after convergence would be the shortcut, but then the residual covariance and convergence would still track the unrestricted fit. With no restrictions the step is skipped, so unrestricted behaviour does not change. It assumes R has full row rank; redundant restrictions would make R C⁻¹ R' singular.

For the test, I will fit two equations, each with an intercept plus one regressor. I restrict coefficient index 1 of equation 0 to 1.0, solve, and assert that CoefficientsList[0][1] equals 1 to nine decimals. The data for that equation has a slope near 2, so a pass cannot be a coincidence.